The rotation animation spins far too fast: at a given RPM setting, objects turn about ten times faster than that RPM implies. The rotation speed should match the configured revolutions per minute, so that designers can set speeds by real RPM values and get predictable motion.

Today the per-frame angle increment is the frame time multiplied by _speedRpm and then by 60. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees per second. The factor of 60 is therefore ten times too large. The existing comment even restates the wrong formula, so the mistake is plain arithmetic and not intended behaviour. The fix is to multiply by 6 and to make the comment spell out where that number comes from. I am not dividing by 60 and multiplying by 360 separately. A single constant with its reasoning in the comment reads just as clearly.

The choice between Time.unscaledDeltaTime and the capped dt stays as it is. So does the comment noting that the 0.04 s cap is bypassed on the unscaled path. The acceleration step that changes _speedRpm also stays as it is. Any serialized RPM values already tuned to look right with the old factor will now run ten times slower, so scenes using this probably need checking. A test should pin down that one second of scaled time at 1 RPM adds 6 degrees to _deltaAngle.